When a hotkey can't be registered (for example because another app already uses it), the warning in the main window names the wrong action. Every warning names the type of the control showing it, not the hotkey that actually failed. Several failures can therefore collapse into one misleading warning. Each warning should name the action whose hotkey failed, so users know which hotkey to change or reset.

In two places this control loops over Confs, picking entries whose Registration is Error or Unregistered. For each one it builds a WarningModel on the main screen's dispatcher. The message text, though, is built from the control's own HotkeyType rather than from item.Type. A comment above the first loop even says so explicitly. The result is a wrong message. There is also a quieter effect: UpdateNotifications skips any warning whose Message matches one already shown. Because every failed entry produces identical text, only one warning ever appears. The fix is to use item.Type in both places. The comment that describes the old behaviour also has to go, so it no longer documents it as intended.

Once each failed type yields distinct text, several warnings can show at once. That is the point. Duplicates of the same type are still collapsed by the message check. The "Reset all hotkeys" action is unchanged. A test should pin down three things. First, with two failed confs of different types, both messages appear and each names its own lowercased type. Second, a single failure names item.Type even when it differs from the control's HotkeyType. Third, registered entries produce no warning.